Each ID photo document group is identified only by its translation key, such as "id.group.student". Nothing else stably identifies it. Groups need a short, fixed code (student, job application, other, school, jailer) that is separate from the name users see. The visible name should be the translated text from the project's language service, as document types do, rather than a raw key.

Today each lazily created group in IdPhotos.Documents is built from a single string, its translation key. That one value has to serve as both identity and label. Anything that compares or stores groups ends up keyed on a localisation string, which is fragile. I want each group to carry a fixed three-letter code (SIC, JOA, OTH, SCH, JAI) plus a display name taken from PTLang.GetText of the same key. The third argument stays null for now; its purpose is something I still need to confirm on Group. DocumentType is moving from Form1.LaTranslate to PTLang.GetText as well, so translation goes through one place instead of the form.

Two properties both lazily fill the same jobApplication field. Both must build it with identical code and text, or whichever runs first decides the group. One difference needs a look. DocumentType translates its TypeId each time its display name is asked for, but a group here captures the translated name once, on first access. A later language switch would probably not reach an already built group. Other callers of Group's constructor and anything reading the old key also need checking. Tests should pin down each group's code and translated name, the same instance on repeated access, and the two job-application properties returning one object.